The robot misbehaves when several contacts talk to it at the same time, and when a dish's quantity is lowered too far. If the menu file does not exist yet and a few contacts ask for "menu" at once, the default menu can be written by one request while another is reading it. A "list" sent while orders are being saved can read the orders file mid-write. Ordering a negative count that goes past zero, or a negative count for a dish not yet ordered, gives a huge quantity instead of removing the line. Each contact should get the one-dish default menu, lists should be complete, and quantities should never go below zero.

Right now `Load菜单` checks `File.Exists(FILE_菜单)` and, if the file is missing, builds a single row, 鱼香肉丝 at 8.8, and calls `WriteXml`. Nothing stops two first calls from running this together, so one can reach `ReadXml` while the other is still writing. `FindOrder` calls `Load订单` and filters with `Select`, and it takes no lock either, so it can read the orders file while the order path is saving it. Both problems come from unsynchronised file access, not from the logic itself.

The order path already locks on `typeof(OrderHelper)`. I will wrap the body of `Load菜单` and the body of `FindOrder` in that same lock, with `return` inside the block. A new private lock object would look tidier, but it would not exclude the save in the order path, and that exclusion is the whole point. `Monitor` is reentrant, so if the order path calls `Load菜单` or `Load订单` while it already holds the lock, that is still fine. I need to check that nothing waits on another thread while it holds this lock.

The quantity bug is in the cast. `数量 += (uint)count` only lowers the number through unsigned wraparound. It works for 3 + (uint)(-1), but a count that goes below zero wraps to a huge value. A new line built from a negative count is just as bad. I will add the two as signed values, clamp with `Math.Max(0, ...)`, and only then cast to uint. A new line gets `Math.Max(0, count)`. A result of zero then reaches the existing code after this point that removes a zero-quantity line and answers "Not found", so I should confirm that this code checks for exactly zero.

Separately, the 订单明细 schema makes 日期 unique on its own. That breaks two dish lines on the same date once constraints are enforced, so the constraint has to go. The tests should pin four contacts asking for "menu" with no file, each getting exactly "0 鱼香肉丝\t8.8". They should check that "order 0,-1" on an empty order and "order 1,2" then "order 1,-5" both answer "Not found" and leave `FindOrder(null)` empty. They should check that "list" while orders are saving loses neither replies nor orders, and that two dishes on one date survive `EnforceConstraints`.